Drain and fill order is not reliably respected when the earliest order group has only one module. A lone order-0 energy producer, or a lone order-0 water receiver, can end up shuffled in with the order-1 modules behind it, so on some ticks a later-order module drains or fills first. Priority should hold every tick, however many modules share an order, because players rely on it to decide which storage is used first.

In both the outgoing-drain and incoming-fill systems, the loop over receptacles sorted by order watches for the order value changing. When it changes, it shuffles the finished group between rangeStartIndex and i - 1. That branch is guarded by (i - rangeStartIndex) > 1, so a group of one receptacle never enters it. The shuffle itself would do nothing useful there, but the same branch probably also moves rangeStartIndex forward and records the new currentDrainOrder or currentFillOrder. If so, skipping it leaves the single early receptacle inside the next range. The next shuffle then mixes it with the later-order group, and it loses its priority at random.

The fix is to drop the size guard in both systems and always close the range when the order changes. That is simpler than keeping the guard and splitting out the bookkeeping. I still need to check that PartialShuffle copes with a one-element range, where start equals end. The two systems share the same structure, so both must change together. Otherwise drain and fill ordering would behave differently.

The existing test ran a single tick with one module per order, so a random shuffle could pass by luck. I am adding a second order-1 producer and a second order-1 receiver so the later group really gets shuffled, and running nine ticks. After that the early producer should hold 1 and fillsEarly should hold 9. Both late producers should still be at 10, and the late receivers together should have received nothing.